In the part tutorial (reached via the part-tutorial button), the practice cast should go out without needing or spending fishing energy. The player should get the tutorial fish on the line, see no "need energy" prompt, and keep their full energy. A regression test should pin this down.

The fishing tests drive the game through a scripted play: download, open the menu, tap the part-tutorial button, jump in, tap the tutorial body, then hold the bow controller to cast. The practice cast in that flow should behave like the tutorial, with no packet or energy required. Nothing checks this today, so an energy gate or deduction in the cast path could return and break onboarding unnoticed. I want a test that plays this sequence as the "mira.google" account and then inspects both the rendered output and the saved server state.

The test should assert three things. The fish state indicator's max distance reads "80", which is the tutorial fish being on the line. The castingReady/txtNeedEnergy element never appears. Mira's energy in server-state.json is still 25 afterwards. Checking the saved server state, not only the UI, covers the case where the cast succeeds but energy is still quietly spent. I use NewDataDir so no earlier state leaks in. I am assuming 25 is the starting energy for a fresh player; that still needs confirming against the seed data.